The X-server keystroke helper in the UI tests sometimes types a key twice. When the event pump is slow, a held key gets auto-repeated by the server, so Ctrl+Y can arrive a second time and the test sees spurious input. Typed input has to arrive exactly once per character.

The typing helper opens a display with XOpenDisplay and looks up the Ctrl keycode via XKeysymToKeycode. It then walks the text, treating '^' as a Ctrl modifier, and presses and releases keys through XTest. Each press and its release are separate server events. If the application under test pumps messages slowly, the key is still logically held when the X server's autorepeat timer fires. The server then injects extra presses, for example a second Ctrl+Y. That is a server behaviour, not a timing bug in the loop, so shortening the gap between press and release or adding sleeps would only make it less likely.

I'll bind XAutoRepeatOff from libX11 next to XSync and call it right after looking up the Ctrl keycode, before the loop. I should check whether anything later turns repeat back on. A test should hold a key across a deliberately slow pump and assert that exactly one character arrives.